On the Template2 order page (dsd1's order template), tapping Scan opens the barcode scanner, but nothing shows that a scanned code ends up in the order. When the scanner closes, it should return to the order page it was opened from, with the scanned product added to the order. Until then, a frame without a barcode should report nothing and the scanner should keep going. The end-to-end order test should cover this, and it should use an image file for the device camera, as the barcode scan tests already do.

The order page's scan handler subscribes to OrderGuideScannerDataAvailable and then replaces Application.Current.MainPage with a new BarcodeScanView. When the scanner closes, it restores App.StaticMainPage. That field is typed LoginPage and is probably only set at sign-in, so closing the scanner likely brings back the wrong page instead of the order. I'll widen App.StaticMainPage to Page and assign Application.Current.MainPage to it just before opening the scanner, so the page holding this order comes back. Anything else that reads StaticMainPage as a LoginPage still needs a look once the type is widened.

For the test, the device camera has to see a file the test controls. ProgramSession will accept extra arguments, which are passed through to the host. In this test class, ImageOf becomes internal, and the blank white frame moves into its own internal helper, BlankImage, so the order test can reuse both. The existing camera test then calls that helper instead of building the bitmap inline.

The order test starts with a blank camera image. After BarcodeScanView appears, it waits and checks that clScanResult and clError are both empty, which covers the edge case of a frame with no barcode. It then copies a CODE_128 image of "P200" over the camera file and waits for the result. Next it taps the page title button and asserts three things: the page is NewOrderTemp2 for Lakeside Cafe, the P200 line has CaseQty=1, and the total is 56.00.